The test suites each carry their own private copy of two setup steps: creating a new unit under a parent, and getting an admin client synced to the server's time zone with a fresh library under the library system. Those copies should be shared, so every test class sets up the same way and a fix lands in one place.

The summary, diary and config test classes all repeat the same setup against the API. SummaryTests has NewLibrary and DiaryTests has Diary, and both do the same thing. They get an admin client, post the local UTC offset in minutes to api/ServiceTimeZone, then PUT api/AdminUnit with unitID=2 and read back the new ID. ConfigTests has its own static NewUnit for the PUT step, with a parent parameter. The copies have already begun to drift in shape, so I want one definition on AppFixture, which every class in the "app" collection already receives.

I'll add a static NewUnitAsync(admin, parent) to AppFixture. Then I'll add an instance DiaryAsync that does the time-zone handshake and calls NewUnitAsync with parent 2. Making NewUnitAsync static keeps it usable with any client, and putting it on the fixture rather than a separate helper class avoids a new file. After that I'll delete the three private helpers and update every call site. No test's behaviour should change, so all existing tests should still pass unchanged.